The position-number settings code uses an unclear name, `_f4384_`, for both its namespace (under FlexList.Base and Controls) and the project property. Readers can't tell what it holds. It should carry a readable name everywhere it appears, with loading, saving and editing behaving exactly as before.

Here, when the project file is read and the reader reaches the position-number section, it reads the outer XML into a UTF-8 memory stream. It builds a StaticPosNoSerializer from the `_f4384_` namespace, loads the stream with `FTConst._f3fc5_`, and assigns the result to `project._f4384_`. Any failure falls into the catch. The saver only writes the section when the provider is non-null and lacks default settings. The editor creates a StaticPosNoProvider when none exists. All of these refer to the same opaque identifier. I'm renaming the namespace and the property together to StaticPosNo, since its classes are already StaticPosNoSerializer, StaticPosNoProvider and StaticPosNoCache.

The rename has to reach every `using` directive, namespace declaration and fully qualified reference. That includes the Controls namespace and other files I still need to check, or the build breaks. The XML format and the logic stay untouched. A test should round-trip a project with non-default position-number settings and confirm they load back identically.